In the second corridor level, when a kill hand is within range of Bulb Boy but is not the nearest hand, it flips between its idle and aware states. Each state's entry asks for the other, so the changes nest inside one another and the level stops responding to clicks. State changes requested during entry should run one after another, not nested, so the hero keeps moving.

As I read it, a kill hand that is in range but not the nearest one asks for Aware from Idle's Enter. Aware's Enter then asks for Idle back. The state machine probably switches at once, inside the caller's Enter, so each request starts a new Enter before the current one has returned. That gives recursion that probably never ends, or at least leaves the game stuck. I want a requested change to wait until the current Enter finishes and only then run the next Enter. Guarding the hand's own logic would hide this one case, but any other state pair that does the same thing would still nest. The hand may still bounce between the two states each tick, and that is fine as long as nothing nests and play carries on.

The test loads "1_02_Corridor2", waits, clicks at 1400,300 to bring a hand into that in-range-but-not-nearest setup, and records Bulb Boy's x. It then clicks at 600,300 and checks that he moved left by more than 5 units. That shows the game is still handling input and movement rather than hanging in nested Enters.